When a window hosts more than one spread analysis control, or a single control is loaded, re-templated or re-initialised more than once, the controls interfere with each other. They share monitor state, load handlers pile up, old monitors keep their subscriptions after being replaced, and the daily chart adds its info-panel handler and series again on each init. Each control needs its own monitor, and repeated loads or inits should leave exactly one set of handlers, subscriptions and series.

The dependency property FutureSpreadMonitorProperty is registered with `new FutureSpreadMonitor()` as its PropertyMetadata default. WPF evaluates that once, at registration, so every instance of the control starts with the same monitor object. I'm changing the default to null and assigning a fresh FutureSpreadMonitor through SetValue in a new instance constructor. That gives each control its own object and keeps the property system aware of the value. I'm not using a coerce or default-value factory because the constructor is the simplest place for per-instance state.

The method that wires `Loaded += FutureSpreadAnalysis_Loaded` can run more than once, and the existing comment already says Loaded itself fires repeatedly. Each run adds another handler, so the config is read and Init runs several times per load. Removing the handler before adding it keeps exactly one subscription. Inside the Loaded handler, FutureSpreadMonitor is replaced by whatever JsonHelper.Read returns from the config path. The old instance is dropped without releasing what it subscribed to. Calling UnSubscribe on the current monitor first, null-conditionally because the property can now be null, stops stale monitors from still receiving updates. I should check that UnSubscribe can safely be called on a monitor that never subscribed, such as the one set in the constructor.

The daily chart init adds OnInfoPanelUpdated and its series with no guard. The comment notes the other two charts do have one. I'm adding the same kind of early return when DateSharingWireChart.Chart.SeriesCollection already has items. Tests should cover several things: two controls hold distinct monitor instances; loading a control twice runs Init once per load, not more; the replaced monitor has been unsubscribed; and a repeated init leaves one handler and no duplicate series on the daily chart.